The settings window for CynoBex keeps its dynamically built panels and input boxes in fields with short, cryptic names: sc, hr, web, kut, par. The shortcut list's column holder is another, gv. These fields are shared between the partial class files that build the tabs and the helpers that read and write values, so anyone reading a helper has to hunt down what each name points at. Please give them descriptive names that say which panel or box they hold. Nothing in the window's behaviour, layout or automation IDs should change.

Right now the AyarlarWindow partial class declares three StackPanel fields named sc, hr and web, a TextBox kut and a PasswordBox par. The comment on them says SekmeAlanlariniKur builds them and the read/write helpers in AyarlarWindow.Alanlar.cs use them. SekmeAlanlariniKur assigns sc from PanelEki(P_audiooutputs) together with the local aygit. It gets hr from the parent panel of P_external and web from P_web. It creates kut and par inside the web section. Aygit appends device rows to sc, and ListeSatiri appends its rows to web. HariciGorunurlukDegisti copies P_external's visibility onto hr. ApiGirisiniGoster and ApiGirisiniAl move the API user name and password between A and kut/par.

Nothing is broken. The problem is readability. The names are two or three letters, and because the fields are used across partial files the reader has nothing nearby to explain them. "hr" in particular says nothing about being the extra panel for the external ("harici") output section, and "sc" gives no hint that it is the audio-device panel.

I'll rename them to say what they hold, using the underscore-prefixed Turkish style the class already uses for _alanYukleyiciler, _alanKaydediciler and _liste. The new names are _sesAygitPaneli, _hariciEkPaneli, _webPaneli, _apiKullaniciKutusu and _apiParolaKutusu. The GridView behind KisayolSutunu becomes _kisayolSutunlari. Its declaration sits in another part of the class that I still need to update. I considered wrapping the panels in small helper types or turning them into locals passed as parameters. But Aygit, ListeSatiri and HariciGorunurlukDegisti are called from or hooked up by SekmeAlanlariniKur and need the panel afterwards, so fields are the simplest fit. A pure rename keeps the risk near zero. I'm leaving aygitKutulari alone; its name is already descriptive.

Every use has to move together, or the build fails. That covers the declarations and the assignments in SekmeAlanlariniKur. In the web section I replace web, kut and par everywhere: the Onay calls, the Children.Add calls, and the SetAutomationId calls. The other uses are sc in Aygit, web in ListeSatiri, hr in HariciGorunurlukDegisti, kut and par in the two API helpers, and gv in KisayolSutunu. The chained assignment `var aygit = sc = PanelEki(...)` stays chained, so the local aygit and the field still point at the same panel.

Edge cases worth keeping:
- Ordering: the ses aygıtları panel must be assigned before the Aygit calls that add rows to it.
- Visibility: the harici panel still starts Collapsed and follows P_external through IsVisibleChanged.
- Automation IDs: the strings "apiKullanici" and "apiParola" are set on the renamed boxes, not derived from the field names, so UI automation should be unaffected. I'll check that nothing, such as reflection or a test, looks these fields up by name.
- Inherited names: other partial files may still refer to sc, hr, web, kut, par or gv. A project-wide search and a clean build will catch any I miss.

For tests, behaviour should be identical. A UI test should confirm that the audio-device combos still sit under the ses aygıtları section and that the list rows still appear in the web panel. It should also check that "apiKullanici" and "apiParola" are found by automation ID. A round-trip test should load A.ApiKullanici and A.ApiParola into the boxes and save them back. The saved user name should be trimmed and the password kept exactly as typed. Toggling P_external's visibility should still show and hide the extra external panel. The shortcut list should still get its columns.